The connection class currently depends on the import class for the four connection-type identifiers (OLEDB, VFP, ODBC1, MySQL). It uses them to decide how to read the database name and path, build the MySQL connection string, open the connection, make backups, pick the schema and set wildcard behaviour. This couples basic connection handling to the import feature, even though the connection type belongs to the library as a whole. Connection code should rely on the shared, library-wide definition of these types. The behaviour for every connection type must stay exactly the same.

Throughout this connection class, each place that depends on the kind of database switches on tipoConexion (or this.TipoConexion). The case labels are BDImportar.Tipo_OLEDB, Tipo_VFPDB, Tipo_ODBC1 and Tipo_MYSQL, and the switches cover several jobs. One gets the short name from "DATA SOURCE" for the file-based types and from "DATABASE" for MySQL. One turns "DATA SOURCE" into an absolute path through Ficheros.DamePathAbsoluta, and does nothing for MySQL. Others build the MySQL connection string from "SERVER", dispatch CreaCopiaSeguridad and InstanciaIDbConnection to the matching Rutinas* helper, set esquemaConexion only for MySQL, call DameRutaBaseDatos, return the name unchanged, and choose which wildcard flag to set.

The problem is where these identifiers live. They are connection concepts, but they belong to the import class, so the connection layer has to reach into BDImportar just to know what kind of connection it holds. I want them to come from the library's shared constants holder instead, under the names ConexionTipo_OLEDB, ConexionTipo_VFPDB, ConexionTipo_ODBC1 and ConexionTipo_MYSQL. Before I switch over, I need to check that Constantes defines all four, and that each one has the same value as the BDImportar member it replaces. If any value differs, that connection type would go to the wrong branch or fall through to default without warning.

I could leave BDImportar's fields as the source and only add aliases. That would still leave the connection code tied to the import class. I could also turn the types into an enum, but that changes the type of tipoConexion and of anything that stores or compares it, which is a much larger change. Keeping constants and moving their home is the least disruptive option. The case labels must stay compile-time constants, so the new members have to be const, not static readonly. Otherwise the switch statements will not compile. I also need to check whether BDImportar itself should now reference Constantes, so the values live in one place.

The switches stay otherwise unchanged. Each keeps its default branch where it has one, and its MySQL special cases: no absolute path for MySQL, the schema taken from "DATABASE", and the "SERVER"-based connection string. The change is purely a rename of the label source, so no branch gains or loses behaviour. The one switch that sets esquemaConexion has empty branches for the three file-based types and no default, and it stays that way.

Other places probably still refer to BDImportar.Tipo_* as well. These include the Rutinas* helpers, the code that reads tipoConexion from configuration, and callers that construct connections. A project-wide search will show whether they should move too. Nearby files are being tidied in the same pass, such as dropping an unused using directive, so I will make sure this file's usings still resolve Constantes within Zennerex.ObveMex.

For tests, I want each of the four types to produce the same results as before. That means the same short name, the same absolute path (or none for MySQL), the same connection object type from InstanciaIDbConnection, the same schema, and the same wildcard flag. A check that each Constantes.ConexionTipo_* value equals the old BDImportar value would guard against silent drift. An unknown type should still hit the default branches.